The terminal screen's options menu has no way to turn debugging on or off, to open the debugger view while debugging, or to see the server's certificate on a TLS connection. Each of these needs reaching from the running session. Worse, keys from the on-screen keys and the hardware keyboard are sent as commands rather than to the emulator. Key number 44 is the emulator's Enter/Transmit key but the Connect/Disconnect command, so pressing Enter can drop the connection. Keys pressed while a macro is recording are also not captured. Keys should reach the emulator and be recorded.

Right now `sendAKey` passes its id to `glinkControl.executeCommand`, and the hardware-key path in the key handler does the same once it has mapped a keycode to an id (for example 189). Key numbers and command ids are separate tables, though, and they overlap. Key 44 is the emulator's Enter/Transmit key, but command 44 is Connect/Disconnect. So a user pressing Enter on a connected session could disconnect it. Nothing in that path checks `_recording` either, so keys typed during a recording are lost from the macro.

The fix is to make `sendAKey` the one route for key numbers. It calls `recordFunction(id)` when `_recording` is set, then hands the id to `glmain.emu.actionKey(id, false)`. The keyboard handler calls `sendAKey` instead of `executeCommand`, so both entry points act the same way. I could instead remap the clashing ids before `executeCommand`, but that would leave two meanings for one number and would break again as soon as another id collides. Real commands such as copy, paste and connect still go through `executeCommand` from the menu, which is where they belong. I'll leave a comment on `sendAKey` naming the 44 clash so nobody puts it back.

For the menu, I want three new entries. The certificate entry appears only when the session is going and `glmain.status.serverCertInfo` is not null, with the SSL lock icon. It opens the `SslCert` activity with the connection's `serverName`. The debug entry is checkable, checked when there is a session and `glmain.isDebugging()`, and disabled with no session. It runs command 114 through `executeCommand` and then calls `setOptionsMenu()` so the check mark updates. A separate "Debugger" entry shows only while debugging and opens the `Debugger` activity, passing the config name under the same extra key the scrollback view uses. The Debugger and certificate item ids continue the 4000 series so they don't clash with command ids in `OnOptionsItemSelected`.

Edge cases: with no session the debug item must not be toggleable, and the checked state has to be guarded by `session` as well, since `isDebugging` means nothing without one. The certificate item must vanish once the connection stops, which the `going` check gives for free when the menu is rebuilt. The `Debugger` and `SslCert` activities and text 4048 need to exist. The activities still need checking to confirm they read the extras under these keys.

A test should connect a session, press Enter and check that the host receives a transmit while the connection stays up. It should also check that Enter pressed during recording ends up in the recorded macro. Another test should confirm the debug item's checked and enabled states with and without a session, and that the certificate entry appears only over TLS.